Several job test classes each keep their own private copies of the same few helpers: one that builds a topic's arguments the way the shell does from its command line, one that reads the fake EBT host's recorded changes, and one that reads the records the fake data module saved. Every copy reaches into the run's root work item and casts a service to its fake class. The copies are spelled slightly differently in each file. I want these reads available directly from the test run object, so tests stay short and consistent and only one place knows how the fakes are wired.

In this test class three private Shared helpers take a JobRun and dig into it. Arguments builds a new TopicArguments over run.Host.RootWorkItem and calls Build with the topic and values. HostChanges gets IEBTHostService from the root work item's Services, casts it with CType to EBTHostService and returns its Changes list. SavedRecords does the same for IClinicServicesDataModuleService, casting to ClinicServicesDataModuleService and returning SavedRecords. The card setup tests have the same thing under the names Args and Saved, the card write tests have Saved, and the online card tests have HostChanges plus a SavedRecords that filters to lines starting with "Saved EBT card". Some copies use CType and others DirectCast, but they all do the same lookup and cast.

Nothing here is broken. The problem is duplication and the fact that each test class knows how the fake services are registered. If the registration or the fake class names ever change, every copy has to change too, and the naming drift (Args, Arguments, Saved, SavedRecords) makes the tests harder to read across files. JobRun already owns the host and is passed to every helper, so it is the natural owner of these reads.

I'll add three instance methods to JobRun: Arguments(topic, ParamArray values) returning EventArgs, HostChanges() returning List(Of String), and SavedRecords() returning List(Of String). Each does exactly what the removed helpers did. I considered a shared module of extension methods or a common base test class. But JobRun is already the handle every test holds, and instance methods read naturally as run.HostChanges(). A base class would also tie the test classes together for no other gain. In this file, calls such as SavedRecords(run).Last() become run.SavedRecords().Last(), and HostChanges(run)(2) becomes run.HostChanges()(2), which keeps the indexing onto the returned list. The Arguments calls inside the If expression in the host-refusal test change the same way.

There are a few edge cases. The online card tests keep their own filtered SavedRecords(run), so that helper stays, but it now calls run.SavedRecords() instead of doing the lookup itself. A Shared method taking a JobRun and an instance method on JobRun with the same name don't clash. One test there still builds TopicArguments directly for ResendBenefits, and I can leave it. The helpers that really belong to this file, such as Receipt, SentAdjustments, Periods and Start, stay local, because they interpret data specific to these scenarios. The returned lists should be the fakes' live lists, as they are now, so that Assert.Empty and Last() see everything recorded during the run.

Beyond this file, the card setup, card write and online card test classes need the same substitution and need their duplicate helpers deleted. I also need to make sure JobRun can see TopicArguments, IEBTHostService, EBTHostService, IClinicServicesDataModuleService and ClinicServicesDataModuleService. That probably means imports in JobRun's file, and I still need to check that.

For tests, the existing assertions are the check: if they pass unchanged apart from the call form, the new methods behave like the old helpers. Key ones are the exact PROD host change lines for the balance correction and UpdateBenefits, the empty saved records and host changes after a cancel, and "sent to XEROX" at the end of the saved records. No separate test of JobRun seems needed, since every job test exercises it.